Tests that use the Tapjoy offer wall can inherit event listeners left behind by earlier tests. The shared test setup resets the billing and alert events but not the Tapjoy ones. Each test should begin as a new process would, with nobody listening to Tapjoy events, so that point updates reach only the current test's handlers.

FreshProcess clears the one-time start-up flag on SushiChop_GameInfo. It then uses reflection to set every static non-public delegate field on GoogleIABManager, AmazonIAPManager, JALVANEXStoreKitManager and JALVANEXEtceteraManager to null. TapjoyAndroidManager is not in that list. Any handler a JALVANEXTapjoy relay attaches in one test therefore probably survives into later tests. A later TapjoyAndroidManager.RaiseUpdatePoints could then reach stale objects or fire more than once.

The smallest fix is to add TapjoyAndroidManager to the existing type array and update the comment above it. I prefer that to per-test unsubscribing or a reset method on the manager, because it matches how the other managers are handled. This assumes the manager's events are backed by static non-public delegate fields. That is likely for field-like events, but I still need to check it. In the offer wall tests, the check that a re-created relay passes each update on once is being dropped. A test should confirm that after FreshProcess, raising a points update reaches only the handler set up in that test.